When a PlayFab Facebook login fails, for example because the connection drops mid-login, the failure never reaches anyone waiting on it. The menu's loading spinner keeps spinning, and the leaderboard button stays stuck. A failed login should end the loading state so the user can tap again and retry.

Right now OnLoginError only logs a warning with the HTTP code, and only when an OnPlayFabError handler is attached, and then it clears that handler. The summary comment even says OnLoginFail is never raised from this path. So any subscriber to OnLoginFail, probably the social/loading flow that drives the spinner, never learns that the login ended. It stays in its loading state forever, and nothing resets it for a retry.

I'll keep the existing logging block as it is. After it, I'll invoke OnLoginFail with error.ErrorMessage whenever a handler is present. That way it fires whether or not OnPlayFabError was set, and I'll update the comment to say so. I should check that OnLoginFail subscribers clear IsLoadingData and that a later login attempt works. A test should cut connectivity during LoginWithFacebook and assert the spinner stops. It should then restore the network, tap the leaderboard button, and confirm the friends list loads.